Links generated from paging route values (controller Orders, action CustomRoutePaging, employeeId, pageIndex) currently come out in Default's query-string form. They should produce the friendly /Orders/CustomRoutePaging/employee_4/page_2 style URL, so that generated links match the paging URLs the site serves.

Right now RegisterRoutes maps Default first and Paging second. Incoming four-segment paging URLs still reach Paging, because Default's three-segment pattern can't match them. Outbound generation works differently. GetVirtualPath walks the routes in order and takes the first one that can build a path. Default can build one from controller, action and optional id, and it puts the leftover employeeId and pageIndex into the query string. So Paging never wins when links are generated. I'll move Paging ahead of Default and rewrite the comment to explain why the order matters.

Edge cases: with Paging first, incoming URLs that are not paging URLs should still fall through. A two- or three-segment path can't fill the employee_/page_ literals, so it should reach Default. The existing test that requests the paging URLs over HTTP should keep passing. I'll add a unit test that registers the routes into a fresh RouteCollection, calls GetVirtualPath with employeeId 4 and pageIndex 2 on a dummy HttpContext, and asserts the exact path /Orders/CustomRoutePaging/employee_4/page_2.